On the work order form, the add-position and remove-position buttons for team members do nothing. The team grid always shows an empty position, because an order's members have no stored position. Users need to give a team member a position from the position list, and take it away again, and have the choice kept and shown when the order reloads.

Today the team query fills POSITION_CODE and POSITION_NAME with empty literals. The add-position handler has an empty body, and its comment says no position is kept. So the buttons are dead. The save's change set from UpdateOrder carries no position, so going through the normal save would mean widening that contract. The simpler route is to write the position straight to ORDER_RESOURCES.POSITION_CODE as soon as it is picked, then reload the team. The team query then reads OR1.POSITION_CODE and joins POSITION_MSTR for the name, using a left join so a member with no position still appears.

The add handler uses the focused member, returns quietly when nothing is focused, and offers POSITION_MSTR in a grid dialog. Cancel leaves the member unchanged. The remove handler (btnRmovePosition_Click, the name is odd but it is what the form wires) stores DBNull. Both paths go through one helper. The test should focus JSMITH and pick "Lead Engineer". It should check that no messages come up, that the row holds "LE", and that the reloaded grid shows the name. It should then remove the position and check for DBNull both in the database and in the grid.